In PageLinYu's paging method, the per-page slot counter is named `cout1`. That name sits next to the item count `cout` and is easy to confuse with it. The variable should get a name that says it is the zero-based slot on the current page. Behaviour must not change.

The loop runs `i` from `step` to `step + showPage`, stopping early once `i` reaches `cout`. It bumps a counter that starts at -1 and passes it to `DownImageLingYu` as the slot index. The comment above already says this value is the zero-based slot, 0..8 for items 9..17 on page 2. The name `cout1` differs from `cout` by one character, though, so a reader can easily take it for a second total. I'm renaming it to `slot`, which matches the comment. I'm not deriving it as `i - step`, because that would be a logic change in what should be a rename only.

The same naming cleanup is going through the other scripts: `DownDataLingYu` becomes `DownData`, `Objname` becomes `go`, and `collectioOnClcik` becomes `CollectionOnClick`. This edit is local to the method. The start value, the increment and the break condition stay the same, so the values passed should be unchanged. A test could check that a partial last page still passes slots counting up from 0.